Several parts of the level editor script read wrongly and slow down maintenance, though nothing behaves badly. The comment on the follow-selected-tick scrolling says the slider is nudged when the tick's button moves right of the song time text. The real threshold is 70 units left of that text. The tap-tempo meter keeps its list of gaps between taps under the name "averages", which is misleading. Two pulse loops create a key they never use. The file search helper calls its directory "levels" even when it is searching music. Please tidy these up without changing how the editor behaves.

I am making a readability pass, and runtime behaviour must not change. Four spots in this class either mislead the reader or leave clutter. Each can be fixed by renaming, deleting an unused local, or correcting a comment.

The first spot is the comment above the follow-selected-tick block in the update logic. It says the slider is nudged when the tick's UI button drifts right of the song time text. The condition below it compares against a point 70 units left of `songTimeTextPos`, so the comment is wrong and should say that. I will check the comparison once more while editing so the wording matches it exactly. I am keeping the rest of the comment as it is: the nudge is proportional to x minus 500, and it reaches 0.0004 per step at x = 900. Nothing in this pass touches that arithmetic.

The second spot is the tap-tempo meter. It keeps `taps`, the timestamps, and a second list called `averages`. Each entry in `averages` is the difference between the last two taps, so it is a gap, not an average. The code then sums these gaps to find the real average, and the old name makes that read as an average of averages. I am renaming the field to `tapIntervals` and the loop variables to `interval`. The field is private and has no serialization attribute on its declaration, so renaming it should not affect Unity's saved data. I will still search the project for any other reference before committing. The logic stays the same. The reset wait is twice the mean gap once there are more than five gaps, and 2 s before that. The display shows 0 when there are no gaps, and 60 divided by the mean gap while there are fewer than 24. From 24 on, the oldest tap and gap are dropped before averaging. The reset routine still clears both lists.

I considered going further: merging the two identical summing loops, or giving `suma` and `numADividir` English names. That is a bigger rewrite of the meter. The goal here is naming accuracy with no risk, so I am leaving those for later.

The third spot is two `foreach` loops over `pulseDic`. Each declares `int key` from the pair and never reads it. I will remove those lines. One option is to iterate `pulseDic.Values` instead. Keeping the pair loop changes less and stays consistent with nearby code, so I am only dropping the dead locals.

The fourth spot is `SearchFileInfos`. It picks either `Global.levelsPath` or `Global.musicPath` depending on `Sercheables`, yet it stores the result in `levelsDirInfo`. The variable becomes `dirInfo`. It is local, so nothing outside the method changes.

Since behaviour must stay the same, a test should pin the tap meter's outputs rather than anything new. Taps spaced 0.5 s apart should show 120. The reset threshold should switch from 2 s to twice the mean only after the sixth gap. Once the 24-gap threshold is reached, the oldest gap should be evicted. A second check should confirm that `SearchFileInfos` still returns files from the levels folder for `Levels` and from the music folder otherwise.